The receiver already emits GLONASS almanac logs, PSRPOS position logs and compressed RangeCmp observations, but the driver's log dispatch does not recognise these three types. They arrive and go nowhere, so their data never reaches the rest of the system. The driver should decode all three the same way it decodes the other logs it already knows.

Right now the dispatch runs a long chain of independent `if (t == X.Type) info = new X();` checks. It already covers GloRawEphem, PSRELEVMASK, Range and RangeCmp2. GloAlmanac, PSRPOS and plain RangeCmp have no entry, so `info` stays unset for them. I'm adding one check for each, placed next to the entries they sort beside alphabetically, though the chain as a whole is only loosely alphabetical (RxVersion comes before RxTime, and Range comes after both). GloAlmanac and PSRPOS use their `Type` constant. RangeCmp uses a literal string, the same way Range and RangeCmp2 are matched, so it stays consistent with its neighbours.

RangeCmp and RangeCmp2 are easy to confuse, but the checks are exact string equality, so neither one shadows the other. The three classes probably need to exist or be finished with their parsers, and that still needs checking. The test should run on a thread with a registered IXMETRA timer, like the loopback tests. It should feed each recorded log through a fake receiver and confirm that each one decodes to the right type with sensible fields.